The main page still carries a helper that deletes a folder's files, its subfolders and then the folder itself. Wiping whole folder trees is far broader than anything the app needs. Deleting an exercise should remove only that exercise's own file, and this should still work just after the exercise has been closed. Nothing should be able to take out a whole exercise folder by accident.

`DeleteAllExercises` currently deletes every file in the given folder and recurses into each subfolder. It finishes by deleting the folder itself. Its error handling is also muddled. A failure on one file is rethrown with the folder path and item name, but the outer catch around the same block wraps it again as "GetFilesAsync: …", so the message blames the wrong step. Failures in the recursive calls get the same treatment under "GetFolderAsync". The `Cast<StorageFolder>()` on a list that already holds folders adds nothing. I could repair the messages, but the real need is narrower. A user deleting an exercise means one file, not a tree.

So I am dropping the helper rather than patching it. Deletion moves onto the exercise object, which keeps the file it most recently closed and can delete either the open file or that closed one. After a delete it forgets both, so a second call does nothing. Before removing the helper I need to check that no caller still reaches it. The restart handler that follows it in this class probably deserves a look. A test should pin down three things. Closing an exercise and then deleting it removes exactly that file. A repeated delete is harmless. The folder containing the file survives.